The UI tests reach into components to check what plays or what exists. One example is reading the AD button's Animator PlayingStates. Another gap: once the item strip has scrolled, a drag starts where the item used to be, not where it now shows. The tests should check what the screen shows, and dragging should follow the scroll. Scrolling and tab switching in the item strip also need coverage.

Right now the menu test checks the button effect by asking the AD object's Animator for PlayingStates[0] and comparing it to "ButtonShake". That ties the test to the Animator's internals, not to what a player sees. The screen dump from Game.Look is probably being extended to print an object's playing animator state in angle brackets. If so, the same check can read as the AD entry showing ButtonShake with its button marker. The other suites are moving to that same form. The scroll test also stops after dragging the strip to the end. It never checks that a tab switch resets the strip, and it never checks that picking up an item works once the strip has moved.

For the new coverage, I click Food and expect the back tip hidden and the next tip shown, since the strip is back at its start. Then I switch to Work, drag the strip, and pick up the fifth work where it now shows. The expected result is Work_8(Clone) in the look. This depends on the drag helper adding the content's anchoredPosition.x to the item's start point. Without that, it would press at the unscrolled spot.